When the server sends an NPC's next waypoint (`notify_npc_next_point_rsp`), the client should move that NPC. Both its NPC info and its unit on the map need to show the new position. If they don't, NPCs look frozen or sit out of place while they patrol.

The test already receives a wolf NPC and checks that its info has level, hp and target, and that its `GameNPC` unit sits at x 10. A follow-up waypoint for the same NPC should update both views. The handler for `notify_npc_next_point_rsp` probably either is missing or updates only one of the two, so that still needs a look. Wire coordinates come in hundredths: 2000 and -500 have to become 20 and -5. That is probably the same scaling the first position uses, so I want to reuse it rather than add a second conversion.

The negative y matters. The value must be read as signed, or -500 turns into a huge number. I'll extend the existing sight test rather than add a new one, because the NPC is already set up there. The test should wait until `npc.MapX` reaches 20. It should then pin `MapY` at -5 and the unit's `Pos.x` and `Pos.y` at 20 and -5, which checks the info and the unit in one step.